The driving tests never check what happens when an explosive barrel ends up in the oven. Burning it should blow it up, leave the oven broken and set the motor on fire. We need a test that pins this down, because a regression there would otherwise go unnoticed.

While in the file, tidy it. Several test names are long sentences. Comments are padded out to a column. A couple of assertions are brittle or don't earn their place. The sand-stretch move is written in a roundabout way. The existing tests should still check the same driving behaviour.

The driving tests cover fuelling the oven from the character's side: walk to it, put the item on the lift, jump under the oven button. Nothing exercises a barrel. I want a test that places a barrel on the oven lift, starts the oven process and then checks three things: the barrel blew up, the oven's health state is VehicleModuleHealth.State.Defect, and the motor's fire value is above zero. That covers the oven-damages-itself and fire-spreads-to-motor path in one scenario.

To get an item at an exact spot, I want to reuse the item factory in the character tests rather than write a second one. Today it is a private static NewItem that takes an x offset from the character. The barrel has to sit just above the "OvenLift" object, not near the character. So NewItem becomes internal and takes an absolute Vector3. Its callers in the character tests then compute their positions from the character plus an up offset. That is a small change there, and it keeps one way of building test items.

The barrel needs its explosion turned on through the field path "fire.explosion.enabled" and an ItemExplosiveBarrel component. I hook its "onBlowUp" UnityEvent to a flag so the test waits on the actual event. Waiting on a side effect could come from something else.

I call StartOvenProcess on the oven module directly instead of walking the character to the button. The comment notes that this is what the oven button's event calls anyway. Routing through input would only make the test slower and more fragile, and the button press is already covered by the existing fuelling test. I give the scene a few frames after spawning, so the item sits on the lift before the oven starts. I allow up to 300 frames for the blow-up.

For the tidying, I shorten the test names, for example PushingSpendsEnergyWithoutItTheMotorHiccups and BrakeStopsHitSlowsAndDamagesSandHalvesThePush. The inline comments get a single space before them instead of column padding. I also split the long speed-display assertion into a local for the UI text plus the range check. I drop the Assert.Same that compared the "Ground" object's surface setting with the front-left wheel's. It ties the test to a scene object's name, and the sand check at the end already shows that the wheels read the surface they stand on. I also drop the exact Assert.Equal(0f, …) on energy after the hiccups. The hiccup count and the near-zero speed already show the motor has run dry, and exact float equality to zero is a needlessly tight condition. The sand move becomes one Vector3 offset, (150 − VX) to the right, applied to front and back in turn, in place of the foreach over a temporary array. The behaviour is unchanged.

The things the new test must pin are the explosion event itself, the oven ending Defect, and motor fire being strictly positive. The existing tests keep their core checks: energy spent within 2.5–4 while pushing, no push without energy, the steam release and burst, the brake stopping the vehicle, the hit, and the sand halving the surface speed to 0.5. Other test files also change, but this file needs only NewItem's new signature from them.